The bench-type enum is referred to by a jumble of inconsistent names for the same roles across the codebase. Runner slots use PINCH_RUNNER, RUNNER or SUB_RUNNER, and defense slots use DEFENSE, DEF, DEF_SUB or DEFENCE. Callers should agree on one name per role, so that assigning bench slots, grouping and labelling stay consistent and the code compiles against a single enum.

In this data class, the bench-slot update assigns MATCH_MEMBER_TYPE.BENCH to each sub list. The pinch-hitter list gets BENCH_TYPE.PINCH_HITTER, the runner list gets BENCH_TYPE.PINCH_RUNNER, the defense list gets BENCH_TYPE.DEFENSE, and leftover slots get NONE. Other places use different spellings for the same roles. Elsewhere a member tagged as a runner under one name would probably not match a switch or filter written against another, so a player might be grouped or labelled wrongly. I'm settling on SUBSTITUTE_RUNNER and DEFENSE_PERSONNEL, next to PINCH_HITTER and NONE. I'm not adding aliases, because aliases would keep the drift going.

Here I only swap the two runner and defense values in the UpdateBatterSlot calls. The slot counts and the order of assignment stay the same. Every other reference has to move at the same time: the frame table, the WBC grouping switch, the manager resets, the member data reset, the text lookup and the order scenes. I still need to check whether the text lookup's PITCHER case and the defense text match the new DEFENSE_PERSONNEL value. A test should check that the slots for SubRunnerNum and SubDefenseNum carry the renamed types and that the untyped remainder stays NONE.